The custom PFCButton ignores its keyboard hotkey. A caption such as "E&xit" shows the underlined x, but pressing Alt+X does nothing, so the exit button cannot be reached from the keyboard. Reading the button's Text also gives an empty string instead of the caption. The hotkey should work, and Text should return the caption. The button must still draw its own caption once, with '&' shown as an underline rather than as a literal character.

PFCButton keeps the caption in bText and keeps base.Text empty, so the base button's paint never draws a second caption under the custom one. The Text getter returns base.Text, which means every reader sees an empty string. The base button matches a mnemonic against Text, so it never finds the '&x' and Alt+X on the exit button is ignored. I could override ProcessMnemonic and parse bText myself. That would fix only the hotkey, though, and would leave every other reader of Text seeing nothing. It is cleaner to have Text return bText and to hand back the empty base.Text only while base.OnPaint runs. I'll add a basePainting field that is set around the base.OnPaint call in OnPaint, and have the getter choose between the two. The setter stays as it is, so the base text stays empty. The documentation comment on Text needs updating to say when each value is returned.

The test needs to pin down both halves. For the drawing, I paint a PFCButton with "&x" and another with "x" to bitmaps of the same size and compare them pixel by pixel. They may differ in at most one row, which is the underline. A literal '&' would spread over many rows. For the hotkey, I show a Form1 and call the non-public ProcessMnemonic on its exitButton with 'x' through reflection. Then I assert the form is no longer visible, which shows the base button now matches against the real caption.